The COM activation code for the Explorer context-menu commands carries needless noise: it copies GUIDs into throwaway locals just to pass them by reference, both when the class factory answers a CreateInstance request and when the Compress and Restore classes are registered with COM. I want that simplified so the code reads directly, with no change to how Explorer activates the commands.

Right now CommandClassFactory copies riid into a local iid and hands that to Marshal.QueryInterface with in. ExplorerCommandServer likewise copies CommandIds.Compress and CommandIds.Restore into compressCls and restoreCls before passing them with in to NativeMethods.CoRegisterClassObject. An in argument accepts the original value directly, so the copies only add lines and a layer of indirection without changing what reaches QueryInterface or CoRegisterClassObject. I can pass riid and the CommandIds members straight through as long as those members are fields; with an explicit in, a property would not compile, because the compiler makes the temporary itself only when in is left off. I keep the ordering where the temporary IUnknown is released after QueryInterface regardless of the result, along with the multiple-use local-server flags.

The same tidy-up applies elsewhere: ShellItems spells out System.Collections.Generic.List, which can become plain List<string> as long as that namespace is already in scope for the file, which I still need to confirm. No new behavior needs a test; an activation check that both commands still register and instantiate is enough.